ConfigManager has a few methods that put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them to return the expression directly, with no change in behaviour, so the class reads more cleanly.

In the static config getter, `val.ContainsKey(key) ? val[key] : null` is stored in `result` and then returned. The army constraints loader does the same: it builds a new `ArmyConstraintsConfigValue` from the non-null `configValue`, stores it in `armyConstraintsConfigValue`, and returns that. Neither local is used again, and neither serves as a debugging aid that anyone relies on. Returning the expression directly keeps the semantics identical. The getter still returns null for missing keys, which the existing comment explains, and the loader still returns null when `ReadConfigFromFile` yields null.

I am not merging the lookup into a TryGetValue call. That would change how the dictionary is accessed, and this is meant to be a pure cleanup. No callers need to change. Existing tests that cover missing-key null returns and constraint loading should pass unchanged. If such tests exist, they should keep checking that a missing key gives null and that a present file gives a non-null constraints value.